The document template list form has tests for creating, editing in the writer, saving, exporting and importing templates, but nothing covers deleting one. A regression there could remove the wrong record, leave the grid showing a template that no longer exists, or stall on the confirmation prompt, and nobody would notice. I want coverage showing that deleting the focused template in a category removes only that template from the database, and that the grid for that category is refreshed to show what remains.

The test class for XZCFTemplateListForm drives the form through reflection helpers (Private, Field, Call) on a test database. Among the existing tests, one already runs a WinForms Timer that finds modal forms and sets their DialogResult, so that dialogs do not block the test thread. Deleting is not covered at all, and I expect it to ask for confirmation through a message box. So the new test needs the same kind of timer: it looks for open modal forms whose type name is "MessageBoxForm" and answers OK.

I seed two templates under the same WSFL/WSMC ("分组1"/"分组1-1") so the category holds more than one row and the grid stays non-empty afterwards. Then I show the form and take the first leaf of treeView. I select it by invoking OnCategoryNodeClick with a synthetic TreeNodeMouseClickEventArgs rather than setting SelectedNode, since the click handler is what loads the grid. I don't assume which row gets focus. I read the focused row's ID from gridView and work out which template should survive from that. This keeps the test independent of sort order. After calling DeleteTemplate, I assert two things. The database has only the survivor, through NHDBHelper.GetAll. The gridControl DataSource, cast to an IList of Template, holds the same single ID, which pins down that the category is relisted and not left stale.

The class summary comment should add "delete" to the list of covered operations. Nothing else in the form should need to change, provided DeleteTemplate and OnCategoryNodeClick have the (sender, args) signatures the Call helper expects. That is worth checking before I rely on it.